The cadastral plot copy no longer builds against the current common library. It looks up the SIEX specific area, PAC (PARGene) and PER (SPE) functions through an older function-id location, and the cities rights through a separate `PVFunctionId` enumeration. These should come from the one function-id enumeration in `Lanlavik.PV.Common.Entities.Function`. The copy's rights checks and its plot initialisation must behave exactly as before, with the same function numbers requested. The map object of each copied plot should also take the destination business kind from the copy settings without any conversion.

Today the copy collects its `FunctionPV` objects from the manager with `manager.GetFunction`. The ids it passes come from `Lanlavik.PV.Common.Function.FunctionId.ParcelleSIEX` and `PARGene`. It decides whether cities may be created or added from the referential by passing `PVFunctionId.Cities` to `FunctionManagerServerHelper`. Later, when it initialises each plot, it resolves the SIEX, PARGene and SPE functions from that list through `FunctionManagerHelper.GetFunction`, again with the old enumeration. Every lookup turns the enum member into its integer and then into a string. Only the number matters at run time; the type it comes from does not.

The function-id enumeration in `Lanlavik.PV.Common.Entities.Function` now holds the members this copy needs: Cities = 31, ParcelleSIEX = 183, PARGene = 138 and SPE = 275. Its comment says the islet copy asks for the same numbers. So I want every function-id reference in this file to point at that one enumeration. That covers the two manager lookups, the two city-right checks and the three `FunctionManagerHelper` lookups. The older references are probably what breaks the build now. I still need to confirm whether the old types are gone or only out of step.

I'll write the fully qualified name, `Lanlavik.PV.Common.Entities.Function.FunctionId`, rather than add a using directive. The file already uses the plain name `Function` as a type, in `Function functionSaisieSIEX` and the lines after it. Importing a namespace whose last segment is also `Function` could make that name ambiguous. A `using` alias would be shorter, but the file already spells these ids out in full, so I'll keep to that form. For the cities checks, I'll drop `PVFunctionId` and use the same enumeration, so that all the function numbers in this copy have one source.

The numbers are the real risk. If 31, 183, 138 or 275 differ from what the old members held, the copy would quietly check the wrong rights. For example, the SIEX area kind is set only when `functionSaisieSIEX` is present and its `RightType` is not `Forbidden`. A wrong number there would change the copied plots without any error. I'll compare the old values before removing them. I'll also keep the two city checks joined by OR, creation or add-from-referential, exactly as they are. `NameGenerated` is still set to true for the whole copy.

The other change sits on the secondary-object map object. Today `ObjectBusinessKindId` is set from `(int)copyToSettings.DestinationObjectBusinessKindId`. That setting is probably an int now, so the cast does nothing, and I'll assign it directly. Before I do, I need to check its type. If it is nullable, or still an enum, the plain assignment either won't compile or would need the conversion back. `SheetId` and the `Id` taken from the secondary object stay as they are. The dictionary lookup by `cadastralPlot.MapObjectId` can still throw if a map object failed to load, as the comment above it already says.

A test should copy cadastral plots under a user whose rights are set on each of these functions. It should show three things. Cities are created or added only when function 31 grants creation or add-from-referential. The SIEX area kind follows function 183 and is not set when that function is forbidden or missing. And the copied map objects carry the destination business kind and sheet id from the copy settings.